Deleting a queued service reservation in CenterServiceReserveTimeService does not work the way the rest of the class does. The delete method still refers to the database context, log service and SMS service under names that appear to be left over from a doctor-cancellation flow. It also records the event and texts the patient as if a doctor had cancelled a reception. Deleting a center service reservation should remove that reservation, or its whole sequential group, save the change, and log and text it as a deleted service reservation. The usual guarantees should still hold.

The delete method loads a DoctorReserveTimes row with its receptions, patient user and clinic. The comment says only visits with a ServiceDetailId are found; any other id counts as not found. If the row has a GroupId, the method loads every row with that GroupId and removes them all; otherwise it removes the single row. It saves, then writes a log entry, then texts the patient if they have an SmsPhone. Finally it tries to delete a scheduled reminder SMS and swallows any failure. The ordering is deliberate: saving comes first so a failed save produces no log and no text.

The problem is that this body refers to _dbContext, _albenorLogService and _smsService. The other half of this partial class probably takes its dependencies as constructor parameters named context, log and smsService, so the method is out of step with the class it lives in. It reads like code carried over from the doctor-side cancellation. The enum values give that away too. The log type is DoctorCanceledReceptionViaSoftware and the SMS pattern is PatientReservationCancelledByDoctor. Both describe something else, a doctor cancelling a reception, not a center deleting a service reservation. I am switching the log to PrilalorLogType.DeleteReserveTime and the pattern to SmsPatternType.CancelReserveTime. The pattern values stay the same: the Jalali date and the center name. That keeps the patient's message generic rather than blaming a doctor. Once the body uses the class's own names, several using directives no longer serve anything in this file. They cover message brokers, persistence contracts, shared DTOs and helper namespaces, so I am dropping them to keep the file honest.

I am not restructuring the method. Its whole-group removal, save-then-log-then-text order and best-effort reminder deletion are exactly what I want to keep. Adding new injected fields alongside the constructor parameters would duplicate dependencies for no gain, so I only rename the references. Also, nothing in the method needs a new abstraction.

The edge cases that matter are mostly about groups and missing rows. Deleting one member of a sequential group must take the rest with it, so no half-cancelled sequence remains. Once the group is gone, deleting another former member has to be reported as not found. I still need to check which exception the lookup throws. The test expects BadRequestException, so the not-found path probably raises that. The SMS branch still guards on an empty SmsPhone, and the reminder deletion still runs only when ReminderSmsId has a value. A failure there must not undo the already-saved delete.

The test should reserve two consecutive times, 9:00 and 9:30, through ReserveTimeAsync as a guest, which should produce grouped rows. It then collects their ids for the office and deletes only the first. It should assert that none of those ids remain in DoctorReserveTimes. It should also assert that deleting the second id afterwards throws BadRequestException. That pins down both the group-wide removal and the not-found behaviour. It also exercises the method through the real service scope, so the dependency names are checked for real.